CWBBeamForm's constructor and the fractional-delay coefficient loop have some awkward code. The constructor assigns the waterfall plot through a chained assignment into a throwaway local, and the weight loop copies the loop index into a redundant double. The behaviour should stay the same, but the code should read plainly for whoever maintains it next.

In the constructor, the CWaterfallGraph (600 by 600, 80 slices, 80 points, full scale 65535) is stored in m_BeamPlot through a nested assignment. The same object also goes into a local named obj, which is then passed to Controls.Add. Nothing else uses obj. I can assign m_BeamPlot directly and add it to Controls. The same instance is added, so the order relative to Init() and Show() stays as it is.

In the coefficient loop, dj exists only to hold j as a double. In the numerator, taps is already cast to double and f32_delay is added before j is subtracted. In the denominator, i is cast to double. So j is promoted to double in both places, and dropping dj cannot change the arithmetic. The j != i guard also stays, so the denominator never becomes zero. A test should confirm that coeffs come out identical for a few taps and f32_delay values, including a delay of zero.